The red-dot checks in the equipment strengthening module use `(int)MoneyType.Gold` as the gold item id. That is a cast from a currency enum, not the item id. Other files are being moved to the shared `Constant` definitions, so these checks should also use the canonical gold item id from there. They cover strengthening, extra strengthening and both star-up paths. The behaviour should stay the same: each check still compares the player's gold against the cost from the meta tables.

Right now every affordability check in EquipStrengthModule gets the gold item id by casting `MoneyType.Gold` to int. There are four of them: the strengthen check, the additional-expend check and the two star-level checks. They pass that id to `ItemModel.CheckItemCount` together with `ExpendMoney` or `AdditionalExpendMoney`. The cast works only while the enum's numeric value happens to match the item id, and that coupling is easy to break without noticing. The rest of the codebase is moving to `Constant` (other files switch to `using static Constant;`), so I want to look gold up through `Constant.ItemId.GoldCoin`.

I'm keeping the qualified `Constant.ItemId.GoldCoin` here rather than adding a using-static import. This file touches only the one constant, so the full name reads clearly and can't collide with anything. Each call still passes the same cost field from `readMaterial` or `metaStarLv`. The conditions around the calls don't change. The first item that passes still returns true, a shortfall in additional gold still returns false at once, and `materialsList.Count >= conditions` is still checked alongside gold. Only the id argument changes.

The risk is a mismatch between the two values. If `GoldCoin` is not the same number as `(int)MoneyType.Gold`, red dots will appear or disappear even though the player's inventory hasn't changed. I still need to confirm `Constant.ItemId.GoldCoin` exists and equals the gold item id in the item tables. I also need to search for other `(int)MoneyType.Gold` uses that should move too. A test should give a player exactly the gold cost, then one less, and check that each of the four checks flips at that point.